The direction of a bus message is named inconsistently across the code base. The automation layer's direction enum now uses the short forms Tx and Rx, but the FlexRay channel loader still builds its messages with the long forms Transmit and Receive. The CAN free-raw-message linking code and the monitoring filter setup do the same. As a result the project no longer builds against the automation interfaces. Every place that creates or compares a message direction should use the current enum member names, with transmit and receive behaviour left unchanged.

The FlexRay channel loader walks the ECU's connector PDUs. For each one it resolves the referenced PDUTYPE in the variation with Where(...).First(), which throws on a dangling reference. It then adds a FlexRayMessage to BusMessages. Outputs become transmit standard messages. Inputs become receive standard messages. Monitored PDUs become receive NMMessage entries. The direction is passed as Automation.Direction.Transmit or Automation.Direction.Receive. Those names no longer match the automation Direction enum, whose members are probably Tx and Rx. The IBnMessage and IBnCANMessage interfaces expose a Direction property of that type, so any stale member name is a compile error.

The fix is a straight rename at each use site: Transmit becomes Tx and Receive becomes Rx. I could add aliases on the enum to keep the long names alive. That would leave two spellings for the same value and invite mixed use in comparisons like the ones in WriteRawBytes, so I prefer one set of names. The message-type arguments, StandardMessage and NMMessage, still exist in the MessageType enum and stay as they are. The First() behaviour on a missing PDU also stays as it is. This is a naming change only.

The same rename is needed elsewhere. In the CAN free-raw-message singleton, the RX and TX instrument writers pass the direction into WriteID, WriteLength, WriteRawBytes and GetFreeRawMessagePath, and WriteRawBytes branches on equality with each direction. In the monitoring setup, MsgDirection is set to receive. That singleton's using directive for the Internal namespace also moves inside the namespace block. I still need to search the whole project for any other Direction.Transmit or Direction.Receive, including string-based uses such as serialized settings or ToString output. The member name text changes even if the underlying values line up, so stored names would no longer match.

A test should load a FlexRay channel whose ECU has one output, one input and one monitored PDU. It should assert that the resulting messages report Tx/StandardMessage, Rx/StandardMessage and Rx/NMMessage respectively. A CAN test should confirm that WriteRawBytes still routes Tx to the transmit bytes and Rx to the receive bytes.